The generated table classes still import the old FirebirdSql.Data.Firebird namespace, so the project fails to build against the current FirebirdClient provider. Separately, PROJECTHASDEVELOPER reports its key field as PROJECTHASDEVELOPER_ID, which is probably not what the table's key column is actually called. Key-based reads and writes on that table need the real column name.

The PROJECTHASDEVELOPERBase class imports FirebirdSql.Data.Firebird, and every other generated class does the same. Once the connection layer is built on the newer provider's FbConnection, FbCommand and FbTransaction types from FirebirdSql.Data.FirebirdClient, these classes have to follow. I'm switching the using directive here, and in the other generated files, rather than adding aliases, so that only one provider is referenced. Fully qualified reader types, such as the FbDataReader parameter in the Row constructors, need the new namespace as well.

KeyFieldName currently returns "PROJECTHASDEVELOPER_ID". My reading is that the schema calls the column PROJECTHASDEV_ID, probably to keep the identifier short, so I'm changing the string while EntityName stays PROJECTHASDEVELOPER. The field list, ColIdx and the generated SQL for this table still need a check to confirm they use the same column name. A test should load and update a PROJECTHASDEVELOPER row by key against a real database and confirm that exactly one row is affected, since Execute checks the row count.